The view-model files under the Openings.CustomJoins namespace, along with several related view-model and opening-update files, have built up using directives for namespaces they no longer reference. These include hosts, beam families, splitted-join compositions and custom framing joins. The clutter hides what each file actually depends on and keeps stale coupling to those areas. The files should import only what they use, and their behaviour should stay the same.

This custom-joins view model imports BelveTra.Revit.FramingExtensions4D namespaces for SplittedFramingJoins.Compositions, Revit.Elements.Hosts, Revit.Families.Beams and Framing.Joins.CustomFramingJoins. The type references that remain in the file probably do not need any of them. It also imports Forms.RP.Openings and Forms.RP.Validators.Framing. Those two still seem to be needed, likely for an opening-related form type and a framing validator. The likely cause is leftovers from earlier refactors that moved types around and never cleaned up the imports.

I'll drop the four unused imports. I'll keep the two RP imports but move them to the end of the using block after Prism.Events, where my tooling puts retained directives. That matches how the sibling files in the same namespace are being handled. This is purely lexical. The namespace declaration, the static import of DefaultLibraryPathProvider and the MarkSettings alias stay as they are, so nothing moves at runtime. The one real risk is a removed namespace still supplying a type, an extension method or an attribute that isn't obvious at the call site. Extension methods are the usual trap, so I'll check that the project compiles rather than trust the IDE's greyed-out hints. I'm not touching aliases or static imports.

The same cleanup applies to the other custom-joins view models, the Noggings view model and the opening updaters. None of them gains or loses logic. No new test is needed. A clean build with no new warnings, plus the existing tests passing, is the check that matters.